When a player starts editing a subsidiary's regions from the subsidiary window and then selects a subsidiary from the list, edit mode does not end cleanly. The world view stays in edit mode, and the cities stay unclickable. Selecting a subsidiary should end any ongoing region edit and restore normal interaction with the map.

In WorldView's selection path, if EditedSubsidiary is not null, the code tries to cancel edit mode first. However, it calls CancelEditSubsidiaryRegions with SelectedSubsidiary rather than EditedSubsidiary. When editing was started from the SubsidiaryWindow, the selected subsidiary is probably a different one or null. So the cancel does not match the subsidiary actually being edited. EditedSubsidiary stays set, and the station views keep Interactable off. The fix is to pass EditedSubsidiary, the one whose edit is in progress. That beats guarding on SelectedSubsidiary, because the null check already names the right object. The same file also gets two smaller fixes. OnDestroy now unsubscribes AddEvent and RemoveEvent from GameEvent. The city bounds loop falls back to Germany when StartingState is null.

For the test, I extend the existing company test just after the vehicles are dragged into the SubsidiaryWindow. It calls EditRegions true on the window, then Select true on ItemSubsidiary. It then asserts that WorldView.Instance.EditedSubsidiary is null and that every StationView is interactable again. The rest of the test keeps running afterwards, so the flow continues normally.